The product XML built for the Elgin SAT has two problems. First, product descriptions that contain characters such as "&", "<" or quotes go into the markup raw, which produces malformed XML that the device rejects. Second, the unit price element carries the item's total value instead of the unit price, so any item with a quantity other than one reports a wrong unit price. Both should produce valid, correct output.

Today `ToString` builds the product element by string concatenation and inserts every value unescaped. The doc comment says so, and it puts the burden on callers. But `myProdxProd` is free-text product description, and it is the field most likely to contain an ampersand, an angle bracket or a quote, for example "Arroz & Feijão". When it does, the output is invalid XML. I'll wrap that value in `System.Security.SecurityElement.Escape`. That is already in the framework, it escapes the five XML special characters, and it fits the existing string.Format style, so I don't need to rewrite the method around an XmlWriter. Codes like NCM and CFOP and the unit field are constrained values, so I'm leaving them as they are. I'll update the summary comment so it says only the description is escaped. One thing still needs a look: whether `myProdxProd` can be null. If so, Escape returns null and the element comes out empty, which is no worse than now.

Separately, `vUnCom` is formatted from `myProdvItem`, which is probably the line total, not the unit price. I'll switch it to `myProdUnitario`, keeping the two-decimal formatting. Tests should cover two cases. A description containing "&" and "<" should come out escaped and parse as XML. An item with quantity 3 should produce a `vUnCom` equal to the unit price rather than the total.